Pausing and resuming a Stream is unreliable. A stream paused at once cannot be resumed, because it forgets that it was paused and in which direction. Resuming a stream that had not finished never puts it back into the update loop, so it stays frozen. A stream paused to stop after its current step stays registered with the manager after that step ends. A stream whose loop settings were never set can fail on first use. Pause and resume should work in both directions, and a stream should run with sensible loop defaults.

Today `LoopData` has no value until a caller assigns one, so any loop handling on a freshly built Stream probably hits a null. I will give it a default of `new LoopData(0, LoopStyle.Repeat)`. A stream then works with no setup, and callers that set their own loop data behave as before. In the pause path, `PauseStyle.AtOnce` takes the stream out of the forward or backward list but skips recording `PauseStyle` and `PauseDirection`; only the other styles record them. The resume code relies on those two fields, so an at-once pause cannot be undone. I will record them for every style and keep the removal for at-once.

On resume, a finished stream restarts its loop through `SetForwardLoop` or `SetBackwardLoop`. An unfinished one only has its `PauseStyle` cleared and is never given back to `AnimManager`, so it stays idle. I will add it back with `AddForwardStream` or `AddBackwardStream`. In the update path, when a step completes while `PauseStyle` is not `None`, the stream skips starting the next step but stays registered, and it is ticked again for nothing. There I will return the result of `RemoveForwardStream` or `RemoveBackwardStream`, so a "pause after this step" pause really leaves the loop.

When a step starts, the child interface is started through `StartForwardInterface` or `StartBackwardInterface`, and the stream then drives it as `currentUpdateInterface`. If starting also registers the child with the manager, the child probably advances twice per frame. Calling `RemoveForwardInterface` or `RemoveBackwardInterface` right after the start keeps the stream as its only driver. I still need to check that this removal does not undo anything else that starting the child sets up.

Tests should cover four things: an at-once pause followed by resume continuing from the same step, an after-step pause that unregisters the stream and resumes into the next step, both directions, and a stream that runs with default loop data.